Several UI tests check the player's lightning bolts (the hard currency) against fixed totals such as 0, 5 or "50 minus price". Those totals only hold if a new player starts with no bolts. The new player should now start with some bolts of their own, so these checks would fail even when the code under test behaves correctly.

The tests should assert how much each action changes the bolt balance: a level-up reward, a speed-up, a booster or pack purchase. They should not depend on the starting balance. The tutorial flow should also reflect that the player can pay for the first speed-up with their own bolts.

Today the level-up test grants the XP for the first level and, after claiming, expects `HardCurrencyAmount` to equal 5. The training and bike speed-up tests grant 50 `C_HARD` and expect `50 - price` afterwards. The cannonball booster test grants 45, buys, and expects 0. Each of these numbers treats the grant as the whole balance, so each test silently assumes a fresh profile holds zero bolts. Once new players start with a stock of bolts, which is what the tutorial change implies, every one of these assertions is off by that stock.

I could zero the inventory at the start of each test so the old numbers stay valid. That would hide the real starting state, and it would need a way to debit currency in tests that probably does not exist cleanly. It would also fight the tutorial, which now depends on that starting stock. The smaller and more honest fix is to read `PlayerInventory.Instance.HardCurrencyAmount` into a local `bolts` before the relevant grant and assert against it. Where the old expected value was "grant minus price", I fold the grant into the baseline (`HardCurrencyAmount + 50`) so the assertion still reads `bolts - price`. Where the action should return the balance to where it was, as with the 45-bolt booster, the assertion becomes `bolts`. For the level-up it becomes `bolts + 5`.

Where I capture the value matters. In the level-up test I read it right after `MenuScene()` and before `GrantXP`, so the reward is the only change measured; the later `LoadInventory()` then reloads from storage and must match. In the speed-up tests I read it after the not-enough-cash popup is closed and before the grant, so nothing spent during the failed attempt can slip in.

One edge case needs a look. The speed-up and booster tests still assert that the not-enough-cash modal appears before the grant. That only stays true if the starting bolts are below the speed-up cost and below the 45-bolt booster price. If the starting stock ever exceeds those, those early assertions fail for a reason unrelated to what the tests check.

The same pattern has to go through the other tests that touch bolts:
- The stamina offer expects `bolts + 2` after a grant of 12.
- The shop pack purchase expects `bolts` after spending the 30 granted.
- The jersey purchase expects `bolts - chosen.Cost`.
- The top bar's label checks become `bolts.ToString()` and `(bolts + 8).ToString()` instead of "42" and "50".
- The tour ticket refill waits for the balance to return to `bolts` instead of 0.

The tutorial test changes in substance, not just in its numbers. It no longer expects the sprinter's speed-up to hit the not-enough-cash popup at step 6 and then inject five bolts. It taps the card again and expects step 7 directly. Its comment has to say the new player's own bolts pay for it.

What the tests should pin down afterwards is the delta each feature applies, and that the persisted value after `LoadInventory()` matches it. Together with the tutorial, they should also pin down that a new player can afford the first training speed-up without help.